Every enemy the scene builder makes needs its own hand-written arming step that says which shot template goes into which attack slot. Zako3 and the Miko each have a second slot that has to be remembered separately. This makes adding an enemy type error-prone. It also blocks tests that build foes and bosses from a type given as data, such as a theory over the foot-soldier classes. Fighters should be buildable from their type alone, with every attack slot filled with its own shot. Foes and the boss should also share one body size.

Right now `Foe<T>` and `Boss<T>` are generic, with `EnemyMaster`/`BossMaster` constraints. Each call site passes a lambda that assigns `AtcPrefab` and sometimes `AtcPrefab2` from `EnemyShot` with a chosen name: "Atc", "Wide", "Fire" or "Majic". `Fighter` takes a radius. Foes pass 0.35 and the boss passes 0.7, and the box collider is sized from that radius.

The core problem is that the arming knowledge lives at the call site, not with the class. A test that wants to walk the foot soldiers with `[InlineData(typeof(EnemyZako3), ...)]` cannot turn a `Type` into a `Foe<T>` call without reflection, and it cannot supply the right lambda either. I want the builder to take a `Type` and work out the wiring itself. Every public field whose name starts with "AtcPrefab" is an attack template, so I can fill each one with `EnemyShot(field.Name)`. That gives every slot a shot of its own with no per-type lists, and a new slot such as `AtcPrefab3` is picked up automatically.

I could keep the generics and add a non-generic overload that calls them through `MakeGenericMethod`. That still leaves the lambdas at the call sites and doubles the surface, so I am replacing the generics outright. The cost is losing the compile-time `where T : EnemyMaster` check. Passing a wrong type now fails at the cast after `AddComponent(type)`. That is loud and immediate, which is acceptable in a scene builder.

There are a few edge cases. `GetFields()` with no flags returns only public fields, static ones as well as instance ones, inherited instance ones included. A private or protected attack template would therefore be skipped silently, and I need to check that every enemy class declares these fields as public. `SetValue` throws if a matching field is not a `GameObject`, so any field named "AtcPrefab..." with another type would break. The shot names change from "Atc", "Wide", "Fire" and "Majic" to the field names, such as "AtcPrefab" and "AtcPrefab2". I still need to look at what `EnemyShot` does with its name. If it only names the template object, nothing changes in behaviour. If anything keys on "Wide" or "Fire", that has to move with it. Whatever the enemy scripts do to shape a shot's speed or spread is unaffected. `EnemyBoss1` only gets a shot if it actually declares such a field, which I should confirm.

Dropping the radius parameter makes the boss's body the same 0.35 circle and 0.35 by 0.7 box as the foes, where it used to be double. That is intended: one fighter body for all of them. I should still check that boss contact checks and any ground-distance logic in `BossMaster` still behave at that size.

On the test side, the shared `Play` base needs a way to build the foes and call attack events by name, then report new shot velocities. The foot-soldier theory should pin down, for each type, its HP, points, walk speed, the attack trigger, and the exact velocities its attack events produce. That implicitly proves every attack slot is filled, because a null template would throw when the event fires. Further tests should cover player shots hurting foes and cancelling enemy shots, spawners respecting the enemy level and the clear flag, and downed foes being kicked into meteors.